Part 027's AR/AP reports, forms, listings and analyses refer to the search filter types and the cancelled-document options by names the SearchFilter enums lack. Examples are "not set"/"ignore" for no filter, "list filter" for a pick-list, and "active only" or "none" for the cancelled-document choice. Those references should resolve to the existing values, so the part builds and behaves the same as the rest.

The filter-type enum already has a block of aliases, such as TypeRange, TypeIndividual, NONE and DateRange, that map onto None, ByRange and ByIndividual. The cancelled-document enum likewise maps many names onto Cancelled, UnCancelled and All. Part 027 uses a further set of names for the same meanings. Adding more aliases with the same values is the approach these enums already take, and nearby enums for sort order, multi-currency method and UDF type get the same treatment. The alternative is renaming every use site across part 027, which touches far more code for no gain. The meanings matter. Ignore, NotSet, Empty, TYPE_ALL, AllRecord, NormalFilter, Code and SelectedObject_IncludeNone all mean "no filter", so they map to None. ListFilter maps to ByIndividual. Active, ActiveOnly and AllowCancelledDocument map to UnCancelled. The name None in the cancelled-document enum means no cancelled filter, so it maps to All.

Edge case: AllowCancelledDocument sounds as if it should mean All. I am mapping it to UnCancelled, and I should confirm that part 027 really uses it that way. Names like None and Code must not already be members of their enums, or the build breaks. A test should check that criteria set through these aliases, such as CancelledDocumentOption.ActiveOnly in the collection analysis, produce the expected header text.